The detailed summary ledger report, which totals each item's period and year-to-date movements for an account, prints a "Tổng cộng" row that does not match the rows above it. The period totals come out equal to the year-to-date figures. On the debit-only and credit-only variants, one of the two total columns even adds up amounts from the wrong side. Each total should be the sum of the item rows in its column, for all three variants: both sides, debit only and credit only. Accountants reconcile against these totals, so a mismatch makes the report unreliable.

Right now, in all three branches of the report, the totals do not come from the rows. They come from a separate query over `tkgoc`, filtered by `NGAYGHISO >= ngaydaunam && NGAYCHUNGTU <= endDate`. That window runs from the start of the year to the end date. So the period totals `tong` and `tong1` in the both-sides branch are really year-to-date sums, and they match `tongno` and `tongco` apart from the redundant non-zero filter. The one-sided branches are worse. In the debit-only branch, the value set as `luykeno` sums `SOTIENNO` over postings whose `SOTIENCO` is non-zero. The credit-only branch has the mirror mistake for `phatsinhco`. The filter also mixes two date fields, and `tkgoc` probably is not limited to the items of the chosen group, so even the correct-looking sums could drift from the rows.

I could fix the date window and the column mix-ups in the `tkgoc` queries. That would still leave two independent calculations that have to agree. I would rather sum the rows the report actually shows. In the both-sides branch that means `dtfilter`, using `PHATSINHNO`, `PHATSINHCO`, `LUYKENO` and `LUYKECO`. In the one-sided branches it means `dtfilternewdaunam`, using its period and year-to-date column. The "Tổng cộng" row then equals the sum of the listed rows by construction. The fields are typed as object, so I cast to decimal. That assumes the row builder always fills these columns with numbers and never DBNull, which still needs a look.

For edge cases, the one-sided branches drop rows where neither the period nor the year-to-date figure on that side is above zero. Summing the filtered list therefore gives the same result as summing `dtfilter` as long as no figure is negative, and it keeps the code consistent. Postings from the previous year must not leak into the year-to-date columns. An item in the group with no postings at all should not appear as a row. When nothing exists in the range, the report should still return an empty string.

The test should set up group 131 with three customers and leave one of them unposted. It should post one entry in December 2025 as a trap, debit and credit entries in January and February, and several entries in March 2026. Then it reports March. In the both-sides sheet it should pin down that only KH-X and KH-Y appear, in that order, and check each row's four amounts. The total row must equal the column sums, with period debit 3,700,000 against year-to-date debit 4,700,000, which fails under the old totals. It should also check the account heading "Tài khoản: 131 - Phải thu của khách hàng".

The same setup should then check the debit-only and credit-only sheets, reading columns 2 and 3 of each row and of the total, since each variant has its own template. Finally, a range in 2027 with no data should return an empty string.